In the dashboard module, the kill-session and complete-session endpoints each carry their own copy of the long expression that checks whether the signed-in user holds at least report-viewer rights in the queue that owns the session. Both endpoints should run one shared check, so that a change to this queue-level permission rule is made once and the two cannot drift apart. Behaviour must stay exactly the same.

Both handlers work the same way. Each binds a KillSessionPostModel and then calls ChimeRoleProvider.GetMaximumRoleForUserInQueue with the username from NancyUtils.GetUsername(Context) and the QueueID from DashboardData.Instance.GetSessionDetails(session.Guid). If the result is below MaxRolePermissions.ReportViewer, the handler returns NotAuthorizedJson. This runs inside the outer MinRoleJson(ReportViewer) guard, so the per-queue check adds to that global gate and does not replace it. Having the expression inline twice is the real problem: anyone changing one endpoint can easily forget the other. I'll move it into a private method on the module, IsReportViewerInSessionQueue(string sessionGuid), which returns true when the role is at least ReportViewer, and have both call sites negate it.

The comparison has to flip exactly. "< ReportViewer means deny" becomes "!(>= ReportViewer) means deny", so the ReportViewer boundary keeps the same result. I won't fold this into MinRoleJson or a filter, because the check needs the bound session Guid, which only exists inside the handler. Error handling is probably unchanged, because the helper runs inside the same TryCatchJson wrapper. So a missing session should fail as it does today, presumably with a null-reference when GetSessionDetails returns nothing. Tests should check that both endpoints reject a user below ReportViewer in the session's queue and accept a user at exactly ReportViewer.